Nothing checks that the remote-access identity survives a restart: the same installation id and Noise static key must come back so already paired phones still find and trust this PC. Nothing checks that its file on disk is limited to the owning user's read and write. Both should be covered by a test.

The remote-access service keeps its identity in `remote-identity.json` under the test directory, and `RemoteIdentity.LoadOrCreate(path)` either reads that file or makes a new one. The behaviour phones rely on is that a second load returns the same `InstallationId` and the same `NoiseStatic.Public`. If it quietly regenerated, every pairing would break. I also expect the file to be restricted to the owner, but no test in this class pins either property. I'm adding a test rather than changing the loader, because a reload check is the direct way to catch a regression.

The test loads a fresh identity from the same path the service uses and disposes it with `using`. It compares the id and public key against `_service.Identity`. It then asserts that `File.GetUnixFileMode` is exactly `UserRead | UserWrite`, and nothing wider. I still need to look at two things. One is whether `LoadOrCreate` actually sets that mode when it writes the file. The other is how this suite handles non-Unix hosts, since `GetUnixFileMode` is not supported on Windows.